Flash asset paths such as "flashs/items-swf.bytes" and "flashs/ui_blue-swf.bytes" are written out as string literals at every Flash.GetMovie call across the map objects and dialogs. A typo fails silently at runtime, and renaming or moving a SWF bundle means hunting down every copy. The paths should be defined once and referenced by name throughout.

In this map object, createViewCache loads the "juanzhou" scroll clip from "flashs/items-swf.bytes". On pickup the code increments resurrectScrollsNum and builds a dialog from "fcdlb" in "flashs/ui_blue-swf.bytes" plus a second "juanzhou" from the items bundle. The same raw strings appear in many other map objects and dialogs, and so do "flashs/UI_MAIN-swf.bytes", "flashs/building-swf.bytes" and others. Casing is not even consistent: UI_MAIN is uppercase while ui_blue is lowercase. I could add a per-file constant, but that leaves the duplication spread across files.

So I'll define the paths as named constants on Flash itself, such as ITEMS, UI_BLUE, UI_ENTITY, UI_MAIN, BUILDING and UI_SAMPLE, and switch every caller, including the RemoveFlashCache calls, to use them. Each constant has to hold exactly the current path string, casing included, or asset lookups will break. The symbol names inside each bundle stay unchanged. A test should check that every constant resolves to a loadable bundle.